When a table's foreign-key column is named differently from the column it references (for example a Suppliers column mainCategory pointing at Categories.CategoryID), the generated ASP.NET 4.5 data layer for the SelectAllBy method binds the value under the referenced column's name. The dynamic SQL expects the table's own column name, so the query fails. The C# and VB output should both bind the parameter the SQL actually uses.

For each foreign-key column, the C# and VB data-layer generators build the SQL through the table's SelectAllBy method, then, for ASPNET45 only, emit SelectShared(sql, name, value). Both the name and the value come from ForeignKeyColumnNameCamelStyle. That only works when the two columns share a name, as Products.CategoryID and Categories.CategoryID do. The SQL asks for @mainCategory, and SelectShared probably binds only parameters matching the table's own columns. So passing "categoryID" leaves the placeholder unbound. The fix is to take the parameter name from the column's own NameCamelStyle. The value stays ForeignKeyColumnNameCamelStyle, because that is the variable name the generated method already passes into the SQL builder. Renaming the method parameter would also work, but it would change the generated method's public signature. The non-ASPNET45 branch calls SelectShared(sql) with no parameters, so it stays as is.

To test this, the sample database needs a table whose foreign-key column name differs from the referenced one, such as a Suppliers table. Tests that count tables or referenced-table rows will then shift. The referenced rows go from 3 to 4, the table list gains dbo.suppliers, and the cancel step moves from 5 to 6. The new test should generate Suppliers in both languages and check that the output has SelectShared(sql, "mainCategory", categoryID) in C# and the VB equivalent.